On a machine that has never signed in (no session vault, no stored trial record), the scheduler shows the user as signed out instead of starting the build's own trial. After the build deadline it should show "Build Expired", and it does not. Settings therefore gives fresh installs the wrong licence line. A fresh machine should get the trial before the deadline and the expired status after it. A machine where the user has actually signed out should still show as signed out.

When the suite session record says the user is not signed in, the licence service decides whether this is a real sign-out or a machine with no history. It counts it as a sign-out if a soft re-auth is pending, if the record's Generation is above zero, or if the vault file or the auth-state shadow file exists. The Generation condition is the problem. The vault stamps a generation on the record it returns even when neither file is behind it. So a brand-new machine always looks like it has signed out before, and it never reaches the deadline and trial path.

I'll drop the Generation condition and keep the soft re-auth flag and the two file-existence checks. Those are the signals that actually come from past sign-in activity. I'll also add a short comment saying why a stamped generation alone means nothing. I considered changing how the vault stamps generations, but other code probably relies on that value, so I'd rather fix the one place that reads too much into it. After a real sign-out, the vault or shadow file probably exists and still routes to SignedOut. That is worth confirming in the test, not assuming.

The test should start from a clean state. It points the vault at an empty temp directory through SuiteSessionVault.BeginDirOverrideForTests and deletes the License registry subkey. It opens SettingsForm and checks for one label. Before LicenseConstants.HardDeadline, the label should read "License: Trial (3 days): 3 days left". After the deadline, it should read "License: " followed by HardDeadlinePassedStatus. CurrentLicense.State should be ValidTrial or HardDeadlinePassed to match. Then it calls ClearLicenseToken without notifying the peer and checks that revalidation gives SignedOut. A finally block revalidates so later tests see a fresh state. The test needs the UI pump, and it needs usings for Linq, WinForms, the models, the UI namespace and Win32.